A tank whose script file is missing, or whose script has no FUNC MAIN, breaks the battle: the first step fails instead of running. A relative JUMP that points back past the first command of a function also fails when it runs. Such tanks should simply stay idle, and a backward jump that overshoots should land on the first command. Scripts come from players, so a bad or absent script must not stop the whole battle.

In the Script constructor, a missing file makes it return early, before m_scriptStack, m_Code, strFileName and m_strRoutineName are set. Next then runs on a half-built object. Even with a real file, m_strRoutineName is "MAIN" and Next looks it up in m_Code directly, so a script with no FUNC MAIN fails on that lookup. I will set the stack, an empty m_Code, the file name and "MAIN" before the File.Exists check. Those fields are then valid on every path, and loadFromText probably fills or replaces m_Code afterwards, which I still need to confirm. In Next, I will return early when m_Code has no entry for the current routine. I put that check after the ONENEMY switch, so a script that defines only ONENEMY can still react to an enemy. One guard in Next covers both the missing file and the missing MAIN, which is simpler than special-casing each of them in the constructor.

For jumps, the relative shift is added to m_nIP with no lower bound. I will clamp m_nIP to -1 once the jump is handled. The instruction pointer is then probably advanced before the next fetch, so the tank lands on index 0; a jump of -9 from index 1 is an example. The tests should pin both outcomes. First, Next on a tank whose file does not exist leaves it facing North. Second, the script FUNC MAIN, TURNLEFT, JUMP -5 turns the tank twice over two steps, so it ends up facing South.